The panel's handler for web-view actions parses each parameter into a local with a generic name, such as BoolParam1 or IntParam1. These names say nothing about what the value means, so anyone reading the settings branches has to look back at the action type to work out what is being set. The same kind of naming problem appears in a few other panel and modal files. I want these locals to have names that say what they hold, with no change in behaviour, so the action handling is easier to read and to maintain.

The action dispatcher in this panel reads actionType and actionParams. One branch covers six boolean toggles: setDisplayFloors, setDisplayObjectInfo, setDisplayErrors, setExcelExportEnabled, setOpenExcelOnLoad and setOpenDesignSetupModal. It parses actionParams[0] with Boolean.Parse into a local called BoolParam1 and assigns that to whichever PlugInSettingsHandler property matches. After that it calls UpdateContentOnDocumentLoaded so the panel and viewports pick up the change. The setVisualizationOpacity branch parses an Int32 into IntParam1 and writes FloorOpacity. The setGroupByFunction branch parses another BoolParam1 and writes GroupResultsByFunction. The code works. The names are the whole problem: they record where a value sits in the argument list, not what it means.

For the shared toggle branch, the local feeds six different properties, so no single property name fits. I'll call it enabled, since every one of those settings is an on/off switch. The other two branches each have one target, so I can name them after it: opacity for the FloorOpacity value and groupByFunction for GroupResultsByFunction. I thought about splitting the toggle branch into six separate blocks, each with its own specific name. That would repeat the parse call and the reload calls six times, and it would change the structure of the code when all I want is clearer names. Keeping the grouped condition and renaming one local is the smaller and clearer fix.

Each renamed local lives inside its own if-block, so the new names can't clash with anything around them. The new names also use camelCase, which fits how locals are usually written in C#. Parsing is unchanged. Boolean.Parse and Int32.Parse are called on actionParams[0] exactly as before, so any existing behaviour for bad or missing input stays the same. The calls to UpdateContentOnDocumentLoaded and RedrawViewsOnDocumentLoaded stay where they are. The comment noting that grouping re-runs the analysis still applies as written.

The same kind of cleanup belongs in a few related files. One is a foreach loop whose variable is the misspelled obcjet, which becomes objectResult. Another is a lambda in a Where filter named sectorResult even though it filters object calculations, so it should also be objectResult. The third is the modal link handler that builds the web app path in a variable called path2, which becomes webAppPath. None of these touches a public surface. Still, I should search the project to make sure nothing else depends on these locals by name. Because they are method-scoped, that is very unlikely.

Since this is a rename only, there is no new behaviour for a test to catch. Any test that does exist should check that each toggle action still sets its matching PlugInSettingsHandler property to the parsed value. It should also check that setVisualizationOpacity still stores its integer in FloorOpacity, and that setGroupByFunction still updates GroupResultsByFunction and triggers the re-run. A successful build plus a quick manual check of each toggle in the panel should confirm nothing has changed.